The new editing screens for broadcast settings, groups and lights need to work on a copy of a DALI object until the user presses Save. Today the 8-bit DALI fields (addresses, behaviours, status flags) and the power levels (actual, max, min, scene) cannot be cloned or shared one field at a time. The edits need their own copy and must not change the live table early.

The file already holds a wrapper that stores a 16-bit mirek value with a Kelvin conversion, and it sits in the RENSABEX namespace next to an ICloneable<T> contract. The new broadcast and group panels clone the table's object, bind combo boxes to fields such as On_command_bhv.Value, read Address.Value for the group title, and later copy back with CopyTo. For that, each field has to be a reference object with a settable Value and a Clone that returns a separate instance. A clone that copied plain ints would work, but then a field could not be shared between objects, and the callers already read `.Value`.

I'm adding two small classes. One is a general 8-bit value for addresses, behaviours and status. The other is a power level (0..254). I keep them as separate types so the level fields read as levels, even though neither one clamps its range for now. Each has a parameterless constructor, an int constructor and a ToString(format) that passes the format to the int, so "X2" gives two hex digits. Clone must return a new object so that a change to the copy does not reach the original. A test should pin that down, along with ToString("X2") output for a value such as 3.